Calling the settings window's control setup more than once leaves the audio-gain and peak-meter timers from the earlier setup in place next to the new ones. The meters also do not reliably start ticking when the window is already visible at setup time. A persistent mode choice is applied before its tile is marked selected, so the mode logic does not see that tile as the current mode. Re-initialising should leave one working set of meters, and the tile state should match the applied mode.

InitControls builds the mode panel and wires timerAudioGain and timerPeakValues. It sets intervals and adds Tick handlers. timerAudioGain is left explicitly disabled, and nothing in the method turns either timer on. If InitControls runs again, for example after a mode switch or a re-init, the state from the earlier call is never torn down, so handlers and timers probably pile up. I will call ReleaseControls right after the entry trace so every call begins clean. I still need to check that ReleaseControls really disposes or unhooks both timers and tolerates being called before anything exists. After wiring, I set each timer's Enabled to Visible. That way a form started hidden from the tray does not poll audio, and a visible one starts at once. Whatever enables the timers on becoming visible still needs a look so it stays consistent with this.

In the mode-selection loop, the current code calls SelectMode first and only afterwards sets branch.Selected for the persistent case. SelectMode therefore runs while the tile is not yet the selected one. I will set Selected first, only when persistent, and then call SelectMode. A non-persistent call still leaves the tile's Selected state untouched. Tests should cover three things: calling InitControls twice gives single ticks per interval, hidden versus visible startup gives the matching timer state, and a persistent selection sees its tile already selected during SelectMode.